The title screen's transition code names a local variable `TransparentPrefab` in PascalCase. Elsewhere in the project, locals and parameters use lowerCamelCase with descriptive names. I want this local renamed to match, so the code reads consistently. Behavior must not change.

In TitleScript, the start-game path plays the countdown sound effect and the field BGM. It then instantiates the PREFAB_FADE_OUT prefab from Resources, parents it under the TitleCanvas object, and schedules several one-second Observable timers. One of those timers destroys the fade object. The local holding that instance is called `TransparentPrefab`. PascalCase makes it look like a type or property, and that clashes with the lowerCamelCase locals used elsewhere. I'm tidying names across several scripts, for example `_sprite`/`_answer`, `s`, and `xx`. This one belongs in that pass.

The fix is a plain rename to `transparentPrefab`. It covers the declaration, the SetParent call, and the capture inside the Destroy lambda. The lambda captures the variable, so the rename has to reach it too, or the code won't compile. The variable is local to the method, so nothing outside the method is affected. There is no logic to test. The only checks are that it compiles and that the fade overlay still appears and is destroyed after about a second.